The tutorial triggers in TutorialEventHookup pick which tutorial to show by passing bare string literals such as "MainBuildingLocation", "PortalFunctions" or "ResourceDeficiency" to TutorialManager.ShowIfUnknownAndMemorize. A misspelled or renamed key compiles without complaint and only shows up at runtime, as a tutorial that never appears or is never remembered. Tutorial keys should be referenced in a form the compiler checks, so that typos and stale names fail the build. Every tutorial must still fire on exactly the same events and conditions as today.

Right now each handler in TutorialEventHookup calls TutorialManager.ShowIfUnknownAndMemorize with a hard-coded string. There are nine such calls: MainBuildingLocation, PortalFunctions, WindTurbineFunction, HouseFunction, ThirdSector, MetaresourceTile, ExpeditionTile, ToggleBuildingActivity and ResourceDeficiency. The guards around them decide when a tutorial shows: the building type checks, sector.Index == 2, and the tile checks against TileSelectionManager.ActiveTileSelection and the METARESOURCE tag or an ExpeditionTarget child. Nothing ties these strings to the tutorial definitions, so a typo fails silently.

I plan to swap every literal for a member of a Tutorials type, for example Tutorials.MainBuildingLocation. The conditions and the control flow stay exactly as they are. Only the argument changes. I'm choosing named members over a private set of string constants inside this class because the other places that refer to tutorial keys can then share one definition. TutorialManager and whatever stores the memorized state still need a check that the Tutorials members exist with these exact names. The ShowIfUnknownAndMemorize overload also has to accept that type. If Tutorials becomes an enum instead of string constants, the persisted "already seen" records are probably keyed by name. Any conversion has to produce the same text as today, or players will see tutorials again.

While I'm nearby, TutorialPopup's page-index setter checks !(CurrentTutorial == null). I'll write that as CurrentTutorial != null. This reads more plainly and behaves the same, as long as the type's != is the negation of its ==, which I should confirm if it overloads either operator. The empty-pages clamp comment next to it stays unchanged.

Edge cases: the keys must match their old strings character for character, including case, so existing save data and tutorial content still resolve. I also need to search the whole project for other string uses of these keys, such as resets, debug menus and content files, and move them over too. Otherwise the checked and unchecked forms could drift apart. A test should fire each hooked event and assert that the matching tutorial is shown once and memorized. It should also check that the sector with Index 2 triggers ThirdSector and other sectors do not, and that a save with seen tutorials does not show them again.